The switch sometimes ignores blocking geometry, and sometimes its turn never finishes. In the col1 and col2 branches, the obstacle checks only run when the switch's yaw reads exactly 270. Tiny float drift makes them skip, yet sw_open is still cleared. Separately, a turn toward a target of 0 can fail to end, because the yaw Unity reads back sits near 360. The turn is then never snapped and en_rot stays set. A switch at 270 should always run its obstacle checks, and every turn should end cleanly on its target, including 0.

Right now, in the col1 and col2 branches, the marker's facing is tested with Mathf.Round against 180 or 0. The switch's own facing is then tested with a raw equality, transform.localEulerAngles.y == 270. Euler angles read back from a transform rarely land bit-exact. A switch that looks like it faces 270 can read a hair off, and then the CheckCapsule tests are skipped. The en_rot, marker repositioning and unblocking logic inside them never runs. sw_open = false is set after the if/else inside the col1 branch either way, so the switch is treated as handled even though the obstacle check never happened.

For that check I'll compare ang, which holds the rounded yaw, against 270. That matches how the marker is already tested with Mathf.Round in the same branches. I considered an Approximately-style test on the raw yaw instead. But the turns are meant to leave the switch on a clean right angle, and rounding is the convention this method already uses, so the rounded value is the consistent choice. Rounding also accepts readings a fraction of a degree off, which is the point. Since the turns snap to exact targets, that tolerance shouldn't admit a genuinely wrong facing.

The second problem is in the turning block. angle comes from Mathf.MoveTowardsAngle on the current yaw plus cory, and gets written into localEulerAngles. The stop test then reads localEulerAngles.y back and compares it to target with Mathf.Approximately. For a target of 0, the read-back value can come out near 360 rather than near 0. Approximately fails, the snap to (270, target, 0) never happens, and en_rot stays true. The fix is to compare angle itself, the value the step just produced, against target. When the step arrives, angle should be target, so the test passes and the snap pins the transform exactly. A DeltaAngle-based tolerance on the read-back yaw would also work. But comparing the step is simpler and doesn't depend on how Unity normalises Euler angles on read.

The same read-back comparison appears in the sibling switch scripts (swtdsc, swtosc, swtsc) and in anirots, where the equivalent is rot.y. Those should get the identical change so all turns behave alike. swtosc also needs tesmove.itstop cleared where it sets startwalk.unblock. I still need to look over the remaining users of this turning pattern in the project to make sure none keep comparing the read-back yaw.

A test should start a turn from 90 toward a target of 0 and confirm that en_rot clears and the yaw is snapped to exactly 0 rather than hanging near 360. Another should place a switch whose yaw reads slightly off 270, with an obstacle overlapping the relevant dot capsules, for both col1 and col2 and both marker facings. It should confirm that the capsule check fires and en_rot is cleared, instead of the branch being silently skipped.